Thrown axes and rockets fired during a run currently share physics with everything else. They can bump into the player and its parts, the attack volumes, the detectors, the pickups and each other, so shots get stopped or deflected by things they should pass through. They should only interact with what they are meant to hit. The coin magnet around the player should also detect coins as a trigger of its own, not as part of the player's body. Without this, projectiles misbehave and the magnet's pull is unreliable.

Today the run layers are PlayerLayer, PartsLayer, PickupLayer, AttackLayer, ObstacleLayer, DetectorLayer, DebrisLayer and EnemyLayer. BuildRun walks a list of pairs and calls Physics.IgnoreLayerCollision on each. The ThrowAxe and Rocket prefabs get a Rigidbody and a collider but no layer of their own, so they probably sit on the default layer, and none of those ignore pairs apply to them. That is why a rocket or axe can collide with the player, the player's parts, attack volumes, detectors, pickups and other projectiles.

I'll add a projectile layer at 19 next to the others, set the ThrowAxe and Rocket prefabs to it in the pool setup, and add ignore pairs for it against player, parts, attack, detector, pickup and itself. Obstacles, enemies and debris stay unlisted, so projectiles still collide with those. I prefer a layer over checks in ThrowingAxeController or RocketBehaviour because filtering in OnCollision still leaves the physical push. Layer 19 is probably unused, but I still need to confirm that in the project's layer setup. MageBall keeps its "Bullet" tag and kinematic body and I'm not moving it. Rocket's gravity setting also changes in the pool code, so its flight should be rechecked.

The magnet is a child of the player with a trigger SphereCollider of radius 5. If the player has a Rigidbody, that collider probably becomes part of the player's compound body, and the trigger events go to the player rather than the magnet. A kinematic Rigidbody on the magnet gives it its own body. Tests should check that projectiles pass through the player, parts, pickups and each other but still hit obstacles and enemies, and that coins within the magnet radius are pulled in.